Bulk licence assignment and removal no longer line up with the current licence data. The code that finds a tenant SKU, and the code that finds a user's existing plans on that SKU, compares fields by names and meanings that the organization and service-detail records no longer use. Because of this the bulk path either fails to build or finds no SKU, so licences are not added, changed or removed. Both the bulk add and the bulk remove flows should again find the right SKU and the user's current plans on it, matched by SKU part number.

Each bulk step starts from something that names a licence and looks for the matching entry in `organizations`. It takes the first match, parses its `AccountName` as the SKU GUID, and then checks the user's `ServiceInformation` for plans already on that SKU. There are five such lookups. One builds the distinct SKU list from an existing user's service information. One is in the add loop over `bulkuserinfo.ServiceInformation`. One is in the modify/remove branch guarded by `ModifiedLicenseDetails.Count > 0`. The last two are the inner lookups of the selected user's plans, one in each branch. All of them compare `AccountSKUIdPartNumber` on the organization record against `LicensePlan`, in one direction or the other.

The cause is probably a reshaping of the records. The organization entry now carries the part number as `PartNumber`. A user's `ServiceDetails` entry seems to carry the SKU part number in `AccountSKUId`. `BulkSelectedLicenses` from the bulk input still names the plan by `LicensePlan`. The old comparisons therefore point at the wrong members. I need to check the field meanings in the model classes before I rely on them.

The fix is to make each comparison match part number to part number. When I iterate a user's `ServiceDetails` (the `sv` loop and the two `SkuUnAssignedPlan` queries), I compare the detail's `AccountSKUId` against the organization's `PartNumber`. When I start from a `BulkSelectedLicenses` entry, I keep `userServicePlan.LicensePlan` and compare it against `PartNumber`. I could rename `LicensePlan` on `BulkSelectedLicenses` as well, but it is filled from the bulk input elsewhere, so I leave it alone. I also keep the existing query shape (`Cast`, `Where`, `ToList().Count > 0`, index `[0]`) so behaviour stays the same apart from which fields are compared.

Several edge cases stay as they are. If no organization entry matches, the `Count > 0` guards skip the SKU, so an unknown part number is ignored. If several match, the first one wins. `new Guid(...)` on `AccountName` still throws when that text is not a GUID, and the surrounding handler deals with that. The comment about `Distinct` collapsing repeats in the first loop still holds, because the change only alters the key being matched.

This ties to work in other files. The users list is now keyed by `UserPrincipalName` instead of `ObjectId`. The lookup here that finds `selectedUser` by `UserPrincipalName` relies on that, and another file is correcting `UserprincipalName` to `UserPrincipalName`. The static `organizations`/`allUsers` fields are also being removed from the form. I need to confirm that the collections this code reads are still filled from the same source. The rest of the project should be searched for any remaining `AccountSKUIdPartNumber` uses.

A test should cover three cases. First, a user who holds one plan on a SKU gets another added in bulk: the correct `SkuId` should come from `AccountName`, and `SkuUnAssignedPlan` should find the user's existing details on that SKU. Second, the remove/modify branch should find the same SKU from `LicensePlan`. Third, a part number missing from `organizations` should produce no licence and no exception.